Exporting a classic (Comfort/VB) HMI script as SimaticSD documents silently does nothing. The caller gets no error and no files, so the failed export goes unnoticed. Unsupported script types should fail loudly so callers know nothing was exported.

In InnerExportAsDocuments, the code checks whether _hmiScript is an HmiScriptModule. If it is, it calls Export(dir) and logs the success. Anything else, which means a classic script, falls through without a word. The doc comment even describes this as by design. Callers that go through the script's Export with a documents-style request therefore cannot tell "exported" apart from "skipped". I could add a log warning, but a warning still reports success to the caller. Classic scripts have no SimaticSD form, so the honest outcome is a NotSupportedException saying that HmiClassic scripts cannot be exported as SimaticSD. The unified path stays as it is.

I will update the summary comment so it no longer says classic scripts do nothing. I also need to check what else calls this export: probably any bulk export that loops over all scripts now has to catch or skip classic ones. A test should pin this down on a Comfort device. Calling Export on one of its scripts into a documents folder should raise NotSupportedException.